The CLEF log reader loses the proxy mode when it polls a log file while the server is still writing a line. A half-written record, possibly cut inside a multi-byte Cyrillic character, gets read and then skipped for good. The mode for that process never shows. Complete lines should be picked up reliably on a later poll, and a test should cover it.

Right now ClefReader seeks to the stored offset, wraps the file stream in a StreamReader and reads lines until EOF. Then it stores s.Position as the new offset. If the server has written only part of a record, ReadLine still returns that fragment. It fails to parse, and the offset moves past it, so the rest of the record shows up next time as a headless fragment. Splitting inside "заявки" also breaks the UTF-8 decoding. My fix is to read the new bytes into a buffer and find the last '\n'. I decode only up to that point and advance the offset to o + end, so the unfinished tail is read again next poll. I'm working at the byte level on purpose: StreamReader buffers ahead, so its Position can't tell me how far the complete lines go.

The test writes the line up to the start of the Cyrillic word, then expects Read to return null. It appends the rest and expects "orders" for process 4242. While I'm in these tests I'm widening the catch around Kill() to Exception. A process that has already exited can throw something other than InvalidOperationException, and cleanup shouldn't fail the test.